Switching the interface language leaves the About window's title bar, the MyForm1 control, in the old language, even though the window's caption and its heading label follow the chosen language. The whole About window should be translated, and the settings test that checks a switch to French should cover that title so it cannot regress.

The language-switch test in SettingsTests already checks that the selected entry in the language menu is ticked. Through OnUi it reads a set of translated strings: the download tab label, a list column header, the Options menu text and an option checkbox in frmOptions. It also checks that "French" is saved under Main/Language. It never looks at frmAbout. Lang's apply routine sets frmAbout's Text and Label1, and with this change it also sets MyForm1.Title to mAbout. I extend the existing assertion instead of writing a separate test. That reuses the same language switch and the same UI-thread read, and it keeps the expected array and the actual array in the same order.

I add t("mAbout") to the expected values and read frmAbout.MyForm1.Title through My.MyProject.Forms, the same way frmOptions is reached. I put it before the saved setting so the pairs still line up. Reaching frmAbout through the default form instance probably creates the form if it doesn't exist yet. That seems harmless here, because frmOptions is already reached the same way in this test.